The on-rails tutorial tests stall or fail in a way that is hard to diagnose. When a wait times out, the failure message reads the battle manager's yellow sprite text even when no battle exists, and nothing records the error output or the battle state. The tests should wait for the right conditions and, when they do stall, leave enough information to see why.

Right now `Wait` asserts on `Engine.RunUntil(done, 60f)` and builds its message from `B.yellowSpriteText.Text`. If the battle manager doesn't exist at that moment, which is likely during a transition or before a battle starts, building the message itself can blow up and hide the real stall. `Next` treats an active `tapToContinue` game object as "ready". That is probably too loose: the prompt can be active while its button isn't yet set to invoke `Continue`, so the tap lands on the wrong target. `StartTutorial` also taps the tutorial button in the same frame the options menu was opened. The credits tests wait 0.2 seconds there, which suggests the menu needs a moment to come up.

I'll capture console error output in a static `StringWriter`. On a first timeout I'll dump it, together with `battleMgrExists`, `isTransitioning` and both commanders' HP, to a file under /tmp. That directory has to exist, which still needs checking, or the write will throw. The assertion then retries for another 60 seconds, and its message only reads the yellow text when a battle exists. `Next` will wait on `methodToInvoke == "Continue"` instead of on visibility. In `StartTutorial` I'll run 0.2 seconds before tapping the tutorial button. The tests should still pin down that the tutorial starts against SgtSlam with `isOnRailsTutorial` set.